The cattle age properties no longer build against the updated date-difference API, which replaced the old interval options and the implicit default. The whole-months age and the two year-month-day age strings must keep their current meanings, so displayed ages and month-based checks don't shift.

Today the whole-months age calls DateOfBirth.Difference with Interval.Months and reads age.Months. The two formatted ages call Difference with no mode and read Years, Months and Days. The first folds years into months ("14m 5d"), and the second prints "y m d". The date helper now takes a Duration value instead. Other callers are moving from DateDifferenceBy.Days to Duration.TotalDays. The implicit overload probably no longer picks a year-month-day split, so I'll name every mode explicitly rather than trust a default.

The months property becomes Duration.TotalMonths, which should still give whole months only, as the 40-days-gives-1 comment says. Both strings become Duration.YearMonthDay so Years, Months and Days stay a calendar split. I still need to check that the file's usings resolve Duration to the date library's type. A test should pin a 40-day age to 1, a 1y 2m 5d age to "14m 5d", and the same age to "1y 2m 5d".